The configuration tests that seed values in the machine registry are flaky when run under Mono. Sometimes a built host does not see a registry value that was just written. Sometimes building the host fails with an IO error. After one test clears the key, a later test can still see old values or a stale key. Tests that check how registry, settings-file and command-line sources layer need to read what they just wrote on every run. Otherwise the suite cannot be trusted on non-Windows runners.

Today the test environment helper writes a registry value by opening the subkey and calling SetValue, with nothing after that. Cleanup calls DeleteSubKeyTree on the whole key. The bootstrapper tests then call CreateApplicationBuilder(...).Build() directly. Under Mono the registry lives in files that are written lazily, so another handle opened on the same key can read the file before the new value is in it. Mono also seems to keep returning a deleted key to handles that are still alive. On top of that, the registry configuration provider probably starts a watch thread that opens the key while the first load is still running. Two handles open at once can invalidate each other's view, and that shows up as an IOException or as missing values.

My fix has three parts. I flush the key after each write so the file is current. Cleanup deletes only the values, then flushes, and leaves the key itself in place, because deleting the tree causes the stale-key behaviour. I also add a static Build helper that takes a factory for the HostApplicationBuilder. It builds the host, sleeps briefly so the watch thread can settle, and reloads the IConfigurationRoot. If an IOException occurs before the third attempt, it builds again. It takes a factory rather than a builder because a builder can only be built once.

Every bootstrapper test that builds a host has to switch to this helper. The tests should still pin down precedence, with command line over registry over base, and they should confirm that registry values survive the reload. A retry that hits its limit must still rethrow, so that real failures show up.